Several tests build the same automatic jump list fixture by hand: one entry linking to a target, written into the user's Recent\AutomaticDestinations folder under a fixed file name. The path and compound-file construction are copied out in full each time. I want one shared way to plant that fixture, so the tests stay short and cannot drift apart when the layout changes.

In the end-to-end tests, both the jump-list correlation test and the Downloads-path test build the full AppData\Microsoft\Windows\Recent\AutomaticDestinations path through Dir. They then write 5f7b5f1e01b83767.automaticDestinations-ms as a compound file holding stream "1" with a ShellLink to the target and a 32-byte empty DestList. HistoryModuleTests repeats the same thing, building off its own Recent directory. The only thing that differs between these copies is the link target. I'll put a static helper next to CompoundFile and ShellLink in ArtifactBuilders that takes just that target. It will resolve the directory through TestHome.Dir, because the per-class Dir helpers aren't reachable from a static builder. Each test then calls it in one line.

The HistoryModuleTests case is the one to check. It roots its Recent folder at Config, while the helper uses Environment.SpecialFolder.ApplicationData. Those should resolve to the same place under the test home, but I still need to confirm that. Its custom-destinations file stays written by hand and still needs `recent`. The tests' assertions stay as they are, and they should keep passing. That is the check that Config and ApplicationData resolve to the same place.